Placing additional details on a stud face goes wrong when the face comes from a nested or linked element that has a transform, such as a face inside a family instance. The recalculated zero point ends up in the wrong place, and the rotation about the face normal turns the detail around the wrong axis. Details should land and rotate correctly on transformed faces. Also, in multiple-placement mode with offset from a second picked element, nothing should be placed when no second element was actually picked.

Today I pass insertPointOrg, the stud's location curve and placingVector to RecalculateZeroPoint, and these are in model coordinates. Alongside them I pass fallbackDefaultFace.Face as a PlanarFace, and that face's geometry is in its own local coordinates. Its transform fallbackDefaultFace.T is ignored. When T is not the identity, the face and the other inputs sit in different frames, so the intersection math is off. I could rewrite RecalculateZeroPoint to transform the face. Instead I bring the other inputs into the face's frame: the point and vector through T.Inverse, and the curve through CreateTransformed(T.Inverse). I call it there and map the result back with T.OfPoint. That keeps RecalculateZeroPoint unchanged, and the sibling placement code needs the same wrapping around its own call so both paths agree. The rotation axis has the same flaw. FaceNormal is local, so I transform it with currentFaceAndTransform.T.OfVector before I build the unbound line through the detail's location point.

Separately, RecalculateZeroPointFromVirtualIntersectionIfNeeded reports through secondElementWasSelected. When CalculateOffsetFromAnotherPickedElement and AddMultiple are both on and no second element was selected, placing from a fallback point gives misleading results, so I return early. Tests should place a detail on a face with a non-identity transform and check the zero point and the rotation axis. They should also confirm that the identity case is unchanged, and that nothing is placed in the early-return configuration.